Form code under the Dynamics.AX.Application.Forms namespace refers to the legal commitment table as plain MPLegalCommitment (and in some places MPParameters). These short names no longer reliably mean the application table: inside the Forms namespace they can resolve to a different type. That breaks the build or binds the wrong type. Every such reference in these forms should point unambiguously at the application-level MPLegalCommitment and MPParameters, so the worker, grade group and position queries keep joining on the right table and fields.

This form builds a query over HcmPositionWorkerAssignment, MPLegalCommitment and RALRANORGradeGroupLines. It creates a legalCommitment buffer, joins it to the assignment on Worker, and joins the grade group lines on GradeId, filtering by form.jobLink.GradeGroupId. Every reference uses the bare name MPLegalCommitment: the variable type, the constructor, and the static field ids __k_Worker_ID and __k_GradeId_ID. Because the code sits in Dynamics.AX.Application.Forms, C# looks for the name in that namespace before the enclosing Dynamics.AX.Application. If a type called MPLegalCommitment exists under Forms, probably a form of the same name, the bare name binds to it. The field-id constants and the table constructor then fail to compile or mean the wrong thing. The same holds for MPParameters in sibling forms.

I plan to write out global::Dynamics.AX.Application.MPLegalCommitment at each use. A using alias might look shorter. But an alias at file level loses to a member of the enclosing namespace, so it would only work if placed carefully inside the namespace block. That is easy to get wrong and differs per file. Renaming the clashing type reaches far beyond these forms. Full qualification with global:: is explicit, cannot be shadowed, and reads the same in every file.

The same edit has to go into each form that touches these names: declarations, locals like mPLegalCommitment_1, static calls such as MPParameters.find() and NumOfDaysOfMonthEoSAcr, and the dataset comparison against __k_MPLegalCommitmentId. Names such as MPCalculateEoSTrans and MPTicketsAccrualBalancesTmp still need a look for the same clash. A build of the forms project confirms the fix. A test should check that the position lookup still returns only positions whose worker's commitment grade appears in the selected grade group.